Creating a new opportunity from the opportunities screen does not produce a usable record. The form posts to the opportunities view model and the controller tries to save that view model directly, so nothing usable lands in the opportunities table. The record is also never tied to the signed-in user's company. A new opportunity should be stored with its client, service, traffic source, contact date, scheduling flag and notes, and it should always belong to the user's own company, whatever company value the form sends. Afterwards the user should land back on the opportunities list, and the new opportunity should show up in their follow-ups. Screens that look up the current user should also answer "not found" when that user cannot be resolved, rather than failing.

Today `Create` binds `View_Oportunidade` with the display-oriented fields (`empresa`, `trafego`, `servico`, `nomeCompleto`, `telefone`, and so on) and calls `_context.Add` on it. That object represents the `vw_oportunidades` view, not the `Oportunidades` table, so the insert cannot produce a proper row. Even if it did, no company id is taken from the logged-in user. `Index` and the control-panel action further down both load `usuario` by email and then use it directly, so a missing user leads to a null dereference instead of a clean response.

I'll keep the view model as the form's binding target, because the view probably already posts against it, and widen the bind list to include `idCliente`, `idServico`, `idTrafego` and `observacao`. From those values I'll build an `Oportunidade` and add it to `_context.Oportunidades`. `idEmpresa` comes only from `usuario.EmpresaId` and is deliberately left out of the bind list, so a posted company id has no effect. This matches the direction of the follow-up and sales controllers, which also stamp the current user's company on every write. I'll convert the ids and `agendamento` with `Convert.ToInt32`, because the view model's field types probably differ from the table's. I'll map `observacao` onto `obs`. The user lookup in `Create` happens before the `ModelState` check and returns `NotFound` when it fails. I'll add the same guard to `Index` and the control-panel action.

A test should post a create request that carries another company's `idEmpresa` and check three things. The response should redirect to `/View_Oportunidades`. The client's name should appear on the follow-up index. Exactly one `Oportunidades` row should exist for that client with the poster's company and the submitted notes.